In ParachuteController, the camera descent routine uses a local named `animated` for the camera's next height, which says nothing about what it holds. Like the vague locals being renamed elsewhere, it should say what it holds so the routine is easier to read. Behaviour must stay exactly the same.

`AnimatingCamera` computes the main camera's next y position: the current y minus `Time.deltaTime * CameraSpeed`. If that value is at or below `CameraFinalPositionInY`, it assigns the final height to the local and returns false. Otherwise it writes a new position that keeps x and z and uses the computed y, then returns true. The local is called `animated`, which reads like a flag rather than a coordinate. Renaming it to `cameraY` makes each use self-explanatory and matches the other renames: `dict` to `eventParams`, `n1`/`n2` to `leftNumber`/`rightNumber`, `colors` to `color`.

This is a pure rename, so the comparison, the arithmetic and both return values stay as they are. I notice that the assignment in the clamp branch is never applied to the transform. That deserves its own look rather than being folded into a rename. There are no other uses of the local to update, and it is method-scoped, so nothing outside the method depends on its name. A test should check the unchanged contract. Each call lowers the camera by `deltaTime * CameraSpeed` and returns true while above the target. The first call whose step would reach or pass `CameraFinalPositionInY` returns false without moving the camera.